The "grab headline" buttons in the room and the radio raise a ShowSendRadioWinEvent, but nothing opens a window for it. Clicking them does nothing, so users cannot reach the screen for sending a radio headline. The event proxy module already routes the other app-wide show-window events, such as the radio gift and radio friend windows, to their windows. It should route this event the same way, so that the headline-sending window opens whenever either button is pressed.

EventProxyModule subscribes to a fixed set of show-window events by implementing IHandle<T> for each one. Every handler asks IMivaniaWindowManager, through SC.Get, to Show the matching view model. For example, ShowMyRadioGiftWinEvent opens MyRadioGiftViewModel. ShowSendRadioWinEvent is not in that interface list, so when the room or radio buttons publish it, nothing in this module reacts. That is why the headline window never appears.

I will follow the existing pattern. I add IHandle<ShowSendRadioWinEvent> to the class declaration, next to the other radio events, and add a Handle overload that shows RadioHeadlinesViewModel. I also add a comment saying the buttons in both the room and the radio raise it. I could give the room module its own handler, the way it handles ShowMylocalMusicEvent. But this event comes from two places and belongs with the other app-wide show-window events, so this proxy is the natural home for it. The other handlers here call Show directly and do not wrap it in Execute.OnUIThread. I do the same and rely on whatever threading the existing events already rely on. It is probably worth checking whether the event can be published off the UI thread.

The class header says the module only acts between OnStart and OnStop, so the new handler depends on the subscription made there. I need to confirm that RadioHeadlinesViewModel is reachable from this namespace and that the window manager can resolve it. A test should publish ShowSendRadioWinEvent while the module is started and check that the headlines window opens. It should also check that the event is ignored after OnStop.